The Word DOCX writer no longer builds against the current enum definitions. The shape-writing code compares line style, dash style and text flow against member names that these enums do not have. The same kind of mismatch appears in neighbouring writer and loader files. The shape output should compile again and keep writing the same compound-line, dash and text-direction attributes for each shape setting.

When the shape writer builds the DrawingML outline, it writes a `cmpd` attribute whenever the drawing shape's `LineStyle` is not the plain style. It writes a `prstDash` element whenever `DashedLineStyle` is not the undashed style. The body properties pick `horz`, `eaVert` or `vert270` from `shape.TextFlow`. The code refers to these defaults as `ShapeLineStyle.Single`, `ShapeDashedLineStyle.None` and `RtfTextFlow.Horizontal`. Those names don't match the enums as they are now defined. The corresponding members are `Simple`, `Solid` and `LeftToRight`, so the fix is to use those names. I'm keeping the inequality checks and the ternary as they are rather than rewriting them as switches. The meaning is unchanged: the default or simple case still writes no extra attribute or element, and any flow other than LeftToRight or TopToBottom still falls to vert270.

The same renaming touches other files. Examples are `RtfMergeCellType.None`, `RtfUnderlineStyle.None`, `ShapeWrapType.Default` and `RtfSectionBreak.Default`. The `ShapeType` reference also needs full qualification. Since `GetShapeLineText` and `GetShapeDashedLineText` receive these values, their switch cases probably need checking against the same names. A test should write shapes with the simple line, the solid dash and left-to-right flow, and assert that no `cmpd` or `prstDash` appears and that `vert="horz"`. A second test should write non-default values and assert those outputs appear.